The host-services test that walks through the budget-order flow calls ListarAutorizados with the name filter "An", which is a very loose prefix. It probably matches unrelated authorized people, so the assertion is fragile. The filter should target the specific authorized person the test expects.

In this test scenario, after adding and removing vendedores and setting and removing the indicador for orçamento id, the test lists authorized people through ListarAutorizados using FiltrosListarAutorizadosContract with Nome = "An", TamanhoPagina = 10 and NumeroPagina = 1, then calls RemoverAutorizado. A two-letter filter like "An" probably matches more records than the one this scenario cares about, especially in shared test data. With a page size of 10, the returned set and its order can depend on whatever else exists in the data, which makes the expected string brittle.

I'll narrow the filter to "Ana 30", which lines up with the "30" naming used elsewhere in this scenario (V30, 30010) and should pick out the autorizado the test is about. This is simpler than paging through or filtering results after the call. The rest of the test stays the same. I still need to confirm that the seeded autorizado is actually named "Ana 30" and that the expected output reflects exactly one match.